The 3D base-mounted equipment user control has comments that point at tracker entries: "Bug 8910", "BUG No:8299", "BUG Id: 8305", "bug # 8480", "Bug 8509" and two bare "//bug:9487" tags. A reader without the tracker learns nothing from these numbers, and some of the comments are phrased as bug titles rather than as explanations of the code. I want these comments to say, in plain words, what the nearby code is for, or to be removed where they add nothing. This is a comment-only cleanup, and behaviour must not change.

The control keeps a private `CustomNumberofSides` field, starting at 0. Whenever the user edits a custom plate's radius, width or length in the scene, it records `ObjBMEGraphics.NumberOfSides` in that field and passes it on through `Trigger3DGeometricLayoutHasChanged("BPNumberOfSides", ...)`. When the layout is rebuilt for a custom plate, the side count comes from `SelectedBPNumberOfSides` on the business copy. In the else branch (the one commented as the 0-sides case) it falls back to the remembered field. Every spot involved carries the same "Bug 8910 : 3D BME: 0 sides remains '0 sides'..." note. That note names a symptom and a ticket but not the intent, which is to stop the plate being stuck at zero sides after switching to Custom. I'll rewrite each copy so it says that purpose directly.

The `CircularBPSize = Radius * 2` lines carry "BUG No:8299 Base Plate Diameter FROM BPRadius". The useful part is that the diameter comes from the radius, so I keep that and drop the ticket. The else branch for the custom plate is labelled "BUG Id: 8305 Changing Base Plate Radius 3D LAYOUT is not Updated in view port". I'll restate it as the goal: changing the radius should update the 3D layout in the viewport. The base-material-thickness note, "Added this for the bug # 8480", sits right above `BMThicknessDisplayValue = updatedValue`. I'll reword it to say the 3D view's thickness should update. The anchor-spacing call passing `Constants.Const_CustomAnchor, false` loses its "Bug 8509" prefix but keeps "Checking the user updated Anchor spacing value".

The two `DimValue.EditValue = string.Empty; //bug:9487` tags say nothing beyond a number. The statement plainly clears the popup's edit value once the selection is dropped, so I'll remove those comments entirely rather than make up an explanation.

One rule for the rewording: the text should state what the code is meant to do, often with "So that...". I could have kept the numbers next to new text, but that would leave the same noise in place. I could also have deleted all the comments, but several of them explain behaviour that isn't obvious, especially the fallback to the remembered side count. The sibling rectangular-slab 3D files are getting the same treatment (step numbers, requirement IDs, CA and work-item tags, "#1887" markers), so this keeps the code base consistent.

Nothing executable changes. Every assignment, condition and trigger call stays exactly as it is. The one risk is a careless edit touching code on the same line. The `CustomNumberofSides` assignments and the `CircularBPSize` lines have trailing comments, so I have to edit only the part after the `//`. The `CustomNumberofSides` field declaration is the same case. The curly quotes in the old Bug 8910 text are dropped along with the rest of it, which also avoids encoding trouble.

No new test is needed because behaviour is unchanged. The check is that the project builds and that the existing 3D BME tests or manual checks behave as before. That means switching to a custom plate with zero sides, editing the radius, width and length, editing base material thickness and anchor spacing, and closing the dimension popup. A quick scan of the file for "bug", "Bug" and "BUG" afterwards should confirm no ticket references are left.